In the game main scene, the pause button on the summary UI does nothing when tapped. Only the scene's own stop button pauses the game. The summary's pause button should pause the game exactly as the stop button does, so players can pause from either place and get the same result.

Right now the scene hands WireTaps two parallel arrays. One holds GameObjects: _stopButton, _fullSkipButton, the time-scale button, the DT back button, and the two DT footer buttons. The other holds handler names, matched by index. The summary controller keeps its own _pauseButton, but nothing outside the controller can get at it, so the scene can't wire it. The fix is to expose it as a read-only pauseButton property on GameSummaryUIController, the same way the footer is already exposed. The scene can then put pauseButton.gameObject into the object array, as it already does with the DT controller's footer buttons.

The array order matters. I'll put the summary pause button right after _stopButton and add a second "OnSummaryClickPause" in the same slot of the name array, so every later index still lines up. Both buttons should call the same handler, because there is no separate behaviour to model. If the property were null this would throw at setup, so it depends on the controller's serialized reference being set. A test should tap the summary pause button and check that the game pauses, and also check that the full-skip and time-scale buttons still reach their own handlers.